The Oracle SQL generation code and the rest of the data distribution tooling do not agree on a single column type. The shared Oracle helper that produces column definitions, default values and literal values names its column type through a different qualified path than the Oracle generator that calls it. As the schema entities are consolidated, and Oracle catalogue reading is added alongside SQL Server, that mismatch gets in the way. Columns read from any source should be accepted directly by the Oracle generation. The SQL it emits for each column type must stay exactly the same.

The shared Oracle helper has three public methods that take a column: GetColumnDefinition, GetColumnDefaultValue and GetValue. Each takes a column and switches on its Type. Varchar and LongVarCharSrch become nvarchar2 with the column's length, and LongVarChar becomes nclob. Integer, Long, Short and Currency become number, and Decimal becomes number with precision and scale. Float8 becomes float, with a precision only when the length is greater than 0, and Timestamp becomes date. Defaults and literal values follow the same per-type pattern. Every one of these signatures and case labels names the type as Database.Column. The Oracle generator that delegates to this helper declares its overrides with Schemas.Entities.Column, so the two sides refer to the column through different qualified names.

The column entity is moving to one shared type that both the export schema side and the SQL generation side use. The import mappings already construct Column unqualified, with Welririx.Deployment in scope, and the new Oracle catalogue queries sit in that same world. Once the older namespaces stop being where the entity lives, both qualified spellings either fail to compile or point at a different type. That leaves the generator unable to hand its columns to the helper.

I could add an alias at the top of the file that maps Database to the new location, which would leave the method bodies alone. But that keeps a misleading name around and doesn't match what the generator is doing, where every qualified reference becomes plain Column. So I'll drop the qualifier in the three signatures and in every case label, including the Types enum references, and let the file's using directives decide which Column is meant. I still need to confirm that those directives bring the shared type into scope. I also need to check that nothing else in scope is called Column, because an ambiguity would only show up as a compile error here.

The mapping logic itself must not move at all. Float8 keeps its length-greater-than-zero check. Decimal keeps precision before scale. GetColumnDefaultValue still returns a configured default untouched and only falls back to per-type values when there is none. Currency and the integer-like types get "1", character types get a single-space literal, and Decimal and Timestamp keep their nullable-dependent branches. In GetValue, an empty string and the literal "null" still give SQL null. Quotes are still escaped, numeric types stay unquoted, character types are quoted after line-feed escaping, and Timestamp is wrapped in TO_DATE with the 'YYYY-MM-DD HH24:MI:SS' format. Types without a case still get an empty definition and an unquoted value.

Other code has to change with this. In the Oracle generator, the overrides, the local column variables and the KeyValuePair<int, Column> loops in create table, create index and update all move to the shared type, as does the Timestamp check in the default-value insert. In the import code, a Queries name now collides, so the mapping queries there get qualified as Queries.MappingQueries and the old using is removed. Other database-specific generators and the base generation class probably still spell out the old qualified names and need the same treatment. I'll go through them before building.

A test should pin down the output strings for every column type through all three methods on the shared Column. That means Float8 with a positive length and with zero, Decimal with a set precision and scale, nullable and non-nullable Timestamp and Decimal defaults, a configured default passing through unchanged, and GetValue for an empty value, for "null", for a string containing a quote and a line break, and for a timestamp. That gives evidence the type change left the emitted SQL alone.